When an item's image loads, the source image width and height are written from a background task while the UI is still being updated. Other code can see them half-updated or stale. The dimensions should be set only once the image download and UI reset have both finished.

Right now the background task passes srcImageWidth and srcImageHeight straight to Gallery.Gallery.GetImageUrl as out arguments, inside the Task.Run lambda. So they are written on a thread-pool thread while uiTask is still clearing pageParam.ImageItem.Source. Anything that reads those values in the meantime, probably layout or sizing code, can see the new width with the old height, or values for an image that has not arrived yet. Capturing them in the lambda also ties the worker to the enclosing state, which I want to avoid.

I'll have GetImageUrl write into two locals, imageWidth and imageHeight, that start at -1. After Task.WhenAll completes, I copy both into srcImageWidth and srcImageHeight together in one tuple assignment, on the awaiting context, just before the image source is set. One edge case: when there is no default image, the values now become -1 instead of keeping what they held before. I should check that the code reading them handles -1. A test should check that the dimensions match the chosen variant after loading, and are -1 when no image exists.